When a saved file with rovers is opened, the startup scoring pass for its results does not finish, so they stay unscored and unranked. Opening such a file should complete the startup scoring just as the normal processing path does.

Right now, after the rovers collection is restored, I call InitializeRovers and clear IsMinimized, then queue the background update. After that, RemoveOpenItem drops the old active file and ActivateTrf switches to the new Path. The scoring pass stops when the active file's name changes. So the pass starts while the old file is still active, the switch happens, and the pass probably stops before it finishes its work for the new file. The fix is to queue the update only after ActivateTrf and AddOpenItem, so the pass starts with the new file already active. IsMinimized is still cleared before the queue call, which the comment requires, and Owner.LoadRovers still runs last.

I keep the stop-on-name-change check. It is there to cut off stale passes, so loosening it would defeat its purpose. A related edit elsewhere sets StartupPointsFinished before UpdateBestTorrentFlags, because BestTorrent is null until that flag is set. A test should open a saved file while another file is active, then check that the startup pass finishes with StartupPointsFinished set and the best-result flags applied.